Two places in the premium index startup and Coinbase reconnect paths put the "BTC" symbol into a throwaway local variable just to pass it on. This is a small cleanup to pass the symbol inline so the code is shorter and easier to read. Subscription behavior must not change.

When Global.premiumIndex is set, the startup path assigns "BTC" to a local named sym and passes it to DoSubscribeBinanceIndex, then calls DoCoinbaseConnect. In _CoinbaseConnectImp, sym is also set to "BTC" before it unsubscribes from Coinbase, waits 5000 ms, and passes sym to DoSubscribeCoinbaseIndex. Neither local is reassigned or read anywhere else in these spots. They are just noise, and in the reconnect method the declaration sits above the unsubscribe and delay, away from where it is used.

I'll pass the literal straight into each call. I considered a shared constant, but that would add a new name for a cleanup this small, so inline literals are enough here. The order of unsubscribe, delay and subscribe stays exactly the same, and so does the premiumIndex guard. The other changed files probably need their own check. A test only needs to confirm that both index subscriptions still receive "BTC" and that the reconnect still closes the old socket before opening the new one.